When exam results are recorded or rescored, an answer counts as correct only if its letter case exactly matches the stored key. So a student who typed "a" where the key says "A" is marked wrong. Answers should be compared regardless of case, both when saving matched answers and when recalculating score changes.

In ExamResult, two places decide whether a student's answer is right by comparing myRecords(i, 3) with the stored answer. One place reads it with rs2.GetString("ans") when building the multi-row insert of matched answers. The other reads it with rs("ans").ToString when counting total_change during rescoring. Both use plain string equality, so any difference in letter case turns a correct answer into a miss. The fix is to wrap both sides in LCase in each comparison. I prefer this to normalising the data on input, because the stored keys and existing records may already mix cases, and normalising at comparison time also covers them.

The isRight helper in the other ExamResult file gets the same treatment, so every scoring path agrees. Elsewhere in this routine, the pid and sid matching stays case-sensitive. A test should check that a lowercase answer against an uppercase key is both inserted and counted in total_change.